Legacy users who sign in with their user name instead of their e-mail address are rejected, even when the password is correct. The parameter already accepts an e-mail or user name, so the legacy login should also find the account by user name.

Right now AuthenticateLegacyUserAsync passes emailOrUsername only as the email filter to _userRepository.GetUserAsync. Anyone who types their user name finds no user and gets null back, even though the parameter name says a user name should work. The repository can only filter by legacy id, e-mail, owner account and sales channel, so I first give GetUserAsync an optional username filter. It matches case-insensitively and trims the input, the same way e-mail does. I add it as the last parameter so existing positional callers keep working.

In the service I try e-mail first and fall back to a user-name lookup only when that returns null. I don't put both filters in one call, because filters there combine, so every filter given must match. If the fallback also finds no user, the method still returns null. The password-hash check is unchanged. Tests should cover login by user name, e-mail still working, and an unknown identifier returning null.